In the file-opening loop that walks the FIFF tag chain, the loop variable is called ReadError. It is also set when the directory is read successfully, so the name misleads anyone reading or debugging the code. It should be renamed to reflect normal termination, with no change in behaviour.

The constructor opens the file with a BinaryReader and then reads FiffTag after FiffTag until one of two things happens. Either it meets FIFF_DIR_POINTER, in which case it seeks to the directory and calls ReadDirPtr, or SeekNextTag returns false. Both cases set the same flag, ReadError. Only the second case is plausibly an error, and even that may simply be end of file. The comment above the loop already describes it as stopping once the directory is read. Naming the flag an error suggests a failure that the code never reports or acts on, which is confusing.

I'll rename it to done, as a pure rename. I'm not splitting it into separate success and failure flags, because nothing after the loop reads the flag, so a distinction would carry no meaning. The loop conditions and the seek logic stay the same. There is nothing else to update, and existing tests that open a file and read its directory should pass unchanged.